The data-contract classes, ExtentList among them, wrap their integer literals in redundant (int) casts. This happens for the class id passed to Cdef and for the field ids returned by name lookup. The casts add noise without changing anything. The code should read cleanly, and every class and field id must keep exactly the value it has now.

Right now getClassDef in ExtentList builds a Cdef with the class id written as (int)(452533000). The name-to-id lookup returns (int)(12088341) for "extentsInfoList" and (int)(0) when no name matches. Every one of these literals is already an int in C#, and each fits in the int range, so the casts do nothing. They only make the generated-looking bodies harder to scan. Removing them gives the same compiled constants, so the class and field ids seen by the message framework stay the same.

This edit is not limited to ExtentList. VMList, ExtentsInfo, ResourceGroup, OCITags, Compartment, CloudConfigContent and VMArchivingData have the same pattern, and so do the Fdef constructions in getFieldDef and getAllFields. I'll strip the casts there too and leave every number exactly as it is. Comments in those classes warn that an id repeated across methods has to stay consistent, so I must not touch any digit. A test should check that getClassDef still reports 452533000 and that the lookup still returns 12088341 for "extentsInfoList" and 0 for an unknown name.